Text drawing and layout code in the PDF canvas, and across the codebase, is cluttered with explicit numeric casts that C# would apply implicitly anyway, such as int to float. This makes the arithmetic hard to read and review. Remove those casts while keeping every computed value exactly the same.

In PdfCanvas, two expressions carry casts that change nothing. In the skew offset when drawing lines, the line number (i + 1) is cast to float before being multiplied by font.GetLineHeight(). In DrawTextDecorations, the width calculation casts line.Length - 1 and spaceCount to float before multiplying them by style.Left and style.Top. Each of those multiplications already has a float on the other side, so C# promotes the int operand on its own. Dropping the casts gives the same type and the same value. The casts inside the Math.Tan call stay, though only the float result depends on them, since skew * 3.1415926535897931 is already double.

The same cleanup is going into TextLayout, where it touches the same kind of line-height and spacing arithmetic, and into several other files. There, I only drop a cast when the result type and overload resolution stay the same. An integer subtraction such as lineIndex - this.lines.Count is still computed as int before promotion, just as before. Existing rendering tests, or output comparisons if there are any, should show identical PDFs.